Several resource-management pages misbehave after they show a warning. The IP insert page says an IP already exists or that a field is empty, then keeps going anyway. It may insert the rest of the batch or pile on a second "IP添加失败！" alert. The IP update paths act the same way, and a batch update with a blank field throws instead of reporting failure. The VLAN edit page mishandles room names that contain "&". Cabinet paging can pick up another user's cabinet. Permission checks on resource search and cabinet deletion also need pinning. Each warning should stop the action, and the tests should prove it.

Today the insert handlers in the IP admin page validate and then carry on. When a duplicate is found, the single-range insert writes an "已存在" alert and falls through into the insert loop. That loop then fails, so the user sees a second alert, "IP添加失败！". The existing test even asserts that pair. The multi-line insert has the same flaw. So do the empty-room/VLAN and empty-field checks, and the "此IP不存在！" check on single update. In the batch update, the Convert.ToInt32 calls on txt_4 and txt_04 sit before the try. A blank field therefore throws an exception instead of producing "IP信息修改失败！". The fix there is to return right after each warning, and to move the range parsing and existence loop inside the try. I'm tightening the tests to match that behaviour rather than the old one.

For inserts, the duplicate case should now produce exactly one alert. I add a range 0–1 whose .1 already exists. I add a multi-line batch of .0.1.3 and .0.1.2 where only .0.1.2 exists, so the fresh .0.1.3 must not sneak in. I add a range with an empty second octet. After all four rejected posts, the count of rows with the test prefix must still be six. That count is the real proof that nothing partial was written, which matters more than the alert text.

For updates, posting a non-existent .0.0.9 must produce only "注意：此IP不存在！". A batch update with an empty txt_4 must produce "IP信息修改失败！" and not an error page. I send that last post with the original room and VLAN. The assertion that the three updated rows carry room2/vlan2 runs before it, so the order matters.

The VLAN page needs a room name containing "&". I insert a detail row for room + "&B" and request UpdateVlan with the room URL-encoded. The label must render "机房：…&amp;B ", encoded once. After posting a new VLAN, that exact row must hold the new value. This checks both that the query value is read back whole and that the update keys on it. The page-side fix is probably in the UpdateVlan code-behind and still needs a look.

Paging on DetailsCabinet may keep the current room and cabinet somewhere shared between sessions. That is probably a static field, and it needs checking. To catch that, I have a second admin session load the page for the free cabinet between the first session's initial load and its pager postback. The first session's page 2 must still show row 14 as unused for its own cabinet.

On permissions, a postback to btn_quanxian on SearchIP from a user without rights must repeat "您没有资源查询权限！" and must not render gv_ip. This covers the case where only the initial GET is guarded. deleteCabinet must alert "您没有资源删除权限！" and must leave the cabinet untouched: mNum and mNotUse stay "1 1", and the one detail row remains. Asserting on the database rather than only the alert is what shows the delete did not run after the warning.